Starting a battle with a stage index that has no matching row crashes the in-game set-up. The error is logged, but the set-up keeps going and then hits a null reference. This happens in both time-attack and normal battles. It should stop cleanly after logging.

Separately, the AI's attacker selection from its deck picks up special-class units and leaves out melee units. It should take ranged, magic and melee units, so the AI fields its real fighters.

In the set-up coroutine of `IngameManager`, each battle type looks up its stage row: `TAC_Stages_Data_Param` for `BATTLE_TYPE.TIMEATTACK`, and the normal stage param otherwise. When the lookup returns null, the code logs "Invalid TAC Stage Index" or "Invalid Stage Index" and then does `yield return null`. That only pauses for a frame. Execution resumes and reads `_Stages.AI` to fetch `AI_Data_Param`, which throws. Adding an else branch or null-conditional reads would let the rest of set-up run with no AI data, which is worse. `yield break` ends the coroutine right at the error, and it is the fix for both branches. Anything waiting on this coroutine, or expecting `_AIData` to be set, probably still needs a look so it doesn't carry on into a half-built battle.

Further down, a loop over `SelectorData.InGameData._AIDeckList` collects cards whose `AtkType` is `RANGE`, `MAGIC` or `SPECIAL`. `AtkType` is parsed from the Units table's `attack_type` and falls back to `NONE` for spells and arts. The intended set is the fighting classes, so `SPECIAL` should be `MELEE`. I'll change just that one comparison.

Tests should check three things. An invalid index logs once and raises no NullReferenceException in either battle type. A melee card in the AI deck lands in the list. A special-class card does not.